When a player has joined someone else's game as a client, choosing Home after finishing a campaign level should still take them to the Home scene and unlock the next city. Right now a connected client can get stuck, because the networked scene change it tries is meant for the host.

In New_LevelManager.HomeScene, the networked path runs whenever NetworkManager.Singleton exists and IsListening is true. A client that has joined someone else's game is also listening, so it takes that path and calls NetworkManager.Singleton.SceneManager.LoadScene("Home", ...). Only the server is meant to drive scene loads through NetworkSceneManager, so on a client this probably fails and the scene never changes. The fix is to check IsServer, not IsListening. A host counts as a server, so it keeps the networked load and its clients follow it. A plain client falls through to the ordinary local load. I'm not shutting the network down here, because that would change behaviour the host still needs.

For the test, I'll reuse the campaign flow after Level 2. I create a NetworkManager with a UnityTransport, and a second one called "OtherPlayer" that calls StartHost. Then I assert that StartClient on the first returns true and that it reports IsClient. Which instance ends up as Singleton probably depends on which one is enabled first, so that needs a check. After that, Levels.Event_Home() should still unlock City[1] and leave "Home" as the active scene. The test file needs the Unity.Netcode and UTP transport usings.